In the SEM trace attribute factory, the three spectrum attributes (the SEM trace, the absolute mask and the relative mask) each build a small dictionary that maps the "SpecAnSignal" and "SpecAnResult" names to 0. The local variable holding that dictionary is named `switchCase`, which says nothing about what the table is for and makes these methods harder to follow. Give it a name that reflects its purpose as a selector-string table, consistently across all three methods. Attribute behaviour must not change; this is a readability cleanup that keeps the naming in line with the rest of the attribute code.

Each of CreateAbsoluteMaskSpectrumAttribute, CreateRelativeMaskSpectrumAttribute and the SEM trace creator builds a Dictionary<string, int> with two entries, "SpecAnSignal" and "SpecAnResult", both mapped to 0. Each passes it to AttributeFactory.CreateFloatSpectrumAttribute as the fourth argument, after the access mode, update behaviour and a 0. The variable is called `switchCase`. That name reads like control flow, not like a lookup from signal/result names to selector indices, which is what the factory probably uses it for when it builds the selector string for reading the trace. Calling it `selectorString` describes its role at the call site.

I'm only renaming the local in all three methods. I'm not pulling the table out into a shared static field, even though the existing comment says the three attributes use the same table and must change together. A shared field would change when the dictionary is allocated and who owns it. That is a separate decision from the naming problem. Keeping the three local copies means the comment about changing them together still applies and stays accurate. The dictionary contents, the argument order and every other argument stay exactly as they are, so the created attributes are the same as before.

Since this touches only local identifiers, there is no public surface to update and no caller depends on the name. Other files in the set are probably getting the same rename, and I'll check for consistency wherever similar tables are built for other measurements, so the codebase doesn't end up half renamed. No new test is needed for behaviour. The existing tests that create these three attributes and check their display names and tags should keep passing unchanged. If there is a test that checks the selector mapping, it should still find both keys mapped to 0.